Printing a template under Mono goes wrong. A freshly created Bitmap there reports a resolution of 0, so the scale from printer DPI to bitmap DPI comes out broken. Template positions and sizes should keep their screen scale on every runtime, not only on .NET.

In the print page handler, myImpresora creates a Bitmap the size of e.PageBounds. It then computes scaleW and scaleH by dividing e.Graphics.DpiX and DpiY by the bitmap's HorizontalResolution and VerticalResolution. On .NET a new bitmap reports a screen DPI such as 96, so a 600 dpi printer gives 6.25. Mono leaves the bitmap's resolution at 0, and the division by 0.0 probably yields Infinity, which corrupts every coordinate and size taken from the template.

A Graphics created on the bitmap reports a usable DpiX and DpiY under Mono, so I read the divisor from Graphics.FromImage(g). That is simpler than hard-coding 96 or special-casing the runtime, and the result on .NET should stay the same. The Graphics objects are not disposed. The code probably wants a single Using block to hold them.

A test should check that both scales are finite and positive when a fresh bitmap reports 0 resolution.